The copy tests repeat the same setup word for word: write alpha.nds into the work folder, zip gamma.nds into pack.zip, open the form, scan, select both rows and press Queue. Any change to that flow has to be made twice, and the copies can drift apart. Several checks also use true/false asserts with hand-built messages, so a failure says little about what was expected and what was found. I want the shared setup written once, and checks on the queue file and queue list that show expected and actual values when they fail.

QueueCopyAndShowDSX and TrimmedCopyFromNdsAndZip both build the same fixture. Each writes a ROM as alpha.nds in the work folder, wraps a second ROM as gamma.nds inside pack.zip, starts Form1, scans the folder, selects "Alpha Game" and the gamma title, and clicks btnQueue. Only the bytes and the gamma title differ between the two tests. That is the part to pull out: a private helper that takes the two ROM byte arrays and the gamma title and returns the form with both entries queued. The caller still builds its ROMs with MakeRom and keeps them, because the later asserts compare copied files against those arrays.

The helper also has to know where to write. The tests already read "Transfer.lst" by relative path, so the work folder is probably the current directory once NewWorkFolder runs. I'll have the helper write "alpha.nds" and "pack.zip" by relative name and scan Environment.CurrentDirectory, rather than pass the folder path in. That keeps the signature to the data that really varies. The catch is that callers must call NewWorkFolder first. TrimmedCopyFromNdsAndZip then no longer needs the returned path and can call NewWorkFolder() on its own. QueueCopyAndShowDSX still assigns Work, since the rest of that test may use it. I should confirm that NewWorkFolder really sets the current directory before relying on this.

I could write a general helper that takes a list of files and titles. Only two tests share the setup, and both use exactly one loose .nds and one zipped .nds, which covers both sources the scanner handles. A fixed two-ROM helper is easier to read at the call site. If a third shape appears, it can grow then.

The asserts in QueueCopyAndShowDSX need the same care. The check that every queue line's field 10 is "100" passes the whole Transfer.lst text as its message. The check that every list row reads "Finished" and "100" joins the subitems by hand to explain a failure. I'll replace both with Assert.Equal against expected sequences. For the file, that is {"100", "100"} compared with the field 10 values. For the list view, it is {"Finished 100", "Finished 100"} built from subitems 1 and 2 joined by a space. xUnit then prints the differing element itself. The two-element expectation also pins the count, which All() did not: an empty queue passed it vacuously. The "zeros" message on the padding check adds nothing beyond the assertion itself, so I'll drop it.

One edge to watch is order. QueueLines returns a Dictionary, and Values order is not something to depend on in general. Here both expected entries are identical, so order cannot change the result. The gamma title with a line feed and angle brackets, "Gamma" & vbLf & "Game<1>", still goes through SelectRows unchanged. So that test keeps checking that such a title survives queueing and the queue file.

Alongside this, the Form1 code that reloads Transfer.lst into DataGridView1 calls QueueColumns inside its loop on every field. I'll fetch the columns once per line into a local and index that. The mapping from field to column should stay the same. The existing tests already cover the result: Transfer.lst has two lines, the copied files match the source bytes (padded to 1048576 with zeros, or trimmed to 8186 and 11186 bytes), and every entry ends Finished at 100.